Importing a .ttm file turns whatever records it holds into live objects, and runs any code those records bring with them. A .ttm can come from anyone. Import should accept only this program's and TweetSharp's own records and the list of posts. Anything else should be refused with the usual read error, and the current timeline should stay as it is.

Today the import handler (Btn_ImportClick) opens the chosen file and hands it to a BinaryFormatter that has no binder. The formatter therefore creates any serializable type named in the stream and runs that type's deserialization callbacks, such as an OnDeserialized method. Checking or casting the result afterwards is too late, because those callbacks have already run by then. The check has to sit where type names are resolved. So I am writing a SerializationBinder, TtmBinder, and setting it as the formatter's Binder in the import handler.

BindToType resolves the name and accepts three cases: List<TwitterStatus>, any type from the ttm assembly, and any type from TweetSharp's assembly. List<TwitterStatus> needs its own case because List itself comes from the framework's assembly. Any other type throws a SerializationException, and an unresolvable name throws from Type.GetType. Either way, the handler's existing catch should probably show "Uh... Error reading the file!". I still need to confirm that genuine .ttm files only ask the binder for types this rule allows; framework types nested inside the records need a look.

The test saves a serializable class with an OnDeserialized hook into a .ttm and imports it. It then asserts three things: the read error appears, the hook never ran, and the existing "First day" post is still shown.